The lock settings click handler declares each Intent as null and then assigns it on the next line, for both the lock users and schedule users categories. This is redundant noise. It should be tidied so each intent is created where it is declared, with navigation behaving exactly as before.

In the click switch, the rl_lock_users_category case declares `Intent intent = null` and on the very next line assigns a new Intent targeting LockSettingUserLockActivity. The rl_schedule_users_category case does the same with intent2 and LockSettingScheduleUserListActivity. The null initialisation does nothing, since the value is overwritten before it is read. Folding each declaration into its construction removes dead assignments and keeps the two cases easy to read. The DeviceUID extra, taken from device.F_DeviceUID, and the StartActivity calls stay as they are. So both category taps should still open the same activities with the same extra.

I keep the separate names intent and intent2 rather than reusing one. Both are declared in the same switch block in C#, so a single name would need braces around each case or a shared declaration above the switch. A similar leftover appears in another controller's OnClick, where an unused `new Intent()` sits before its switch, and that is probably worth removing in the same cleanup. This is purely structural, so a quick manual check that both taps still navigate with the DeviceUID extra is enough.